Key names are encoded with the machine's default code page rather than UTF-8, so names containing non-ASCII characters can come out garbled on the device or differ between PCs. Separately, copying a settings object drops the chime volume. Both should be preserved correctly.

The key-name setter clears the 16-byte slot for the index in m_keyName. It then trims the name, pads it to 16 characters with nulls, encodes it with Encoding.Default and block-copies 16 bytes into the slot. The local is already called utf8Bytes, so the intent was clearly UTF-8, but Encoding.Default depends on the host's code page. I'll switch it to Encoding.UTF8 so the bytes are the same on every PC. One edge case matters. Padding to 16 characters does not give 16 bytes once multibyte characters appear, so the copy can cut a character in half. Characters beyond 16 bytes are dropped. The reader side that decodes m_keyName probably needs a look to confirm it also uses UTF-8, or round-trips will break.

The copy routine that takes srcRFM copies mMicVolume and the fields around it but never m_chimeVolume. A copied object therefore keeps its old chime volume. I'll add that one assignment next to mMicVolume. Tests should cover two things: a copy carries the chime volume over, and a non-ASCII key name round-trips as UTF-8 bytes.